The game no longer builds. Several drawing and room-loading paths refer to tile set, game state and area type names that do not match the current definitions. The dark-texture selection for a room, the stencil colour masking and the title-screen and dungeon start logic all fail to compile. The project needs to build again with the current names. Each room must still get the right dark texture for its tile set. Starting from the title screen must still place the player in a dungeon area's starting room. Saved projects name their tile sets and area types, so loading them must keep working.

The room drawing code picks a texture for the current room, and for a neighbouring room during a transition. If `Game.currentTexture` is below `objectTextureDark1`, it casts the room's `dungeonProperties.TileSet` straight to a texture id. Otherwise it compares the tile set against three cutoffs in order, `TileSets.DarkCave1`, `DarkCave2` and `Cavern`, and picks `objectTextureDark1`, `Dark2` or `Dark3`. The tile set enum is now `Room.DungeonProperties.TileSet_`, and its members have location-and-colour names such as `Cave_Brown` and `Tunnel_Gray`. None of the old cutoff names exist any more. The title check uses `GameState.Title`, but the state is `TitleScreen`. The dungeon start check uses `Area.AreaProperties.AreaTypes.Dungeon`, but the type now lives at `Area.AreaType.Dungeon`.

The cause is the same everywhere: callers were written against names that no longer match the definitions. Other files show the same drift, with `TileSetType.Caves_S1_D385`, `DungeonTileSet.udon__new` and `Tile.Tileset.cavern1` all standing for the shadow-floor threshold. They are all moving to `TileSet_.Cave_Brown`. I would rather point every caller at the one real enum than add aliases or a second enum to satisfy the old names. Aliases would let the naming drift come back, and saved projects already store tile sets by the new names; the test helper writes `Tunnel_Gray`.

The fix is a straight rename, but the cutoffs need care. The cascade uses `<=`, so each new member must be the last tile set in its dark-texture group. I am mapping `DarkCave1` to `Tunnel_GreenAndYellow`, `DarkCave2` to `Cave_Gray` and `Cavern` to `Ruins_RedLava`. That only gives the same grouping if the enum order puts those members at the ends of the tunnel, cave and ruins runs. I still need to check that order against the definition. The direct cast to `currentTexture` also depends on the enum values lining up with texture ids. The comment there should name `TileSet_`, so whoever edits the enum next knows the ids must stay in step. Both texture blocks, the current-room one and the `roomNumber` one, must use identical cutoffs, or a room would change texture partway through a transition.

The two `glColorMask` calls in the stencil pass, and the one that turns colour writes back on, pass `Gl.GL_FALSE` and `Gl.GL_TRUE`. The binding in use probably takes plain booleans for this call, so I will pass `false` and `true`. The behaviour stays the same: the stencil shapes only write the stencil buffer, then colour comes back on before players are drawn where the stencil equals 1.

Other files need matching edits. The area-linking code and the trigger handling compare against `Area.AreaType.Dungeon` and `AreaTriggerType.Area`. The turret draw check compares against `SpriteValue.nothing`, and the water texture guard compares against `SpriteValue.turretBase`. Room width is now cast to int before it is multiplied by 32 in the weapon bounds and wall collision checks, which suggests `Width` is an enum too. Any other use of `Width` in arithmetic probably needs the same cast. A full build will tell me whether I have found them all.

A test should write a small project with the test helper, using rooms with chosen tile sets and a `Dungeon` area type, and load it. It should then check that `currentTexture` lands on the expected dark texture for a tile set on each side of each cutoff. That pins both the `<=` boundaries and the enum order. A second case should start from `GameState.TitleScreen` with a dungeon area. It should confirm that `currentArea` is set and that the named starting room is found through `FindRoomIndexByName`.